The plates section of the WUP report lists the same plate several times when several panels share an identical plate. For three equal plates from P1, P2 and P3, the report shows three rows, each reading "P1 P2 P3". Each set of equal plates should appear as one row, so the report stays readable and the counts are not misleading.

Right now GeneratePlatesInfo walks every plate. For each one it collects the PanelId of every plate in the input where IsEqual holds, joins them with spaces and adds a new PlateInfo. That uses the current plate's PlateType, PlateLength, PlateThickness and PlateWidth. Nothing remembers which plates have already been covered, so every member of an equal set produces its own identical entry. The row text is fine; only the duplicates are wrong.

The smallest fix is to keep a list of plates that already stand for a group. Before building an entry, I skip the plate if IsEqual matches anything in that list. Otherwise I add it and build the entry as before, so the first plate of each set supplies the dimensions. I'm using IsEqual rather than Distinct or GroupBy because PlateInfo probably has no matching equality or hash. The search stays quadratic, so I'll update the comment to say so.

A test should feed in three equal plates plus one different plate. It should expect exactly two entries: one with "P1 P2 P3", and one for the odd plate alone. It should also check that input order decides whose dimensions the grouped entry uses.